The Excel chart verifier for 6-26-01 does not build once the Excel verifier project moves to the new OpenXML helper library. The name `Values` is ambiguous with the file's current imports. The verifier must compile again and keep comparing the pie chart series values exactly as before.

`IsSameValues` takes the first `Values` child of the work and answer `PieChartSeries` and reads `NumberReference.Formula.InnerText` from each. It then compares the two formulas as exact text. The unqualified name `Values` now resolves to more than one type, probably because the library the verifiers import has changed, so the compiler rejects it. A sibling verifier, Verifier1_16_01, hits the same kind of clash with `Picture` and `ShapeProperties` and resolves it by qualifying the names.

I will write out `DocumentFormat.OpenXml.Drawing.Charts.Values` in full at the declarations and in the `Elements(Of ...)` calls. I prefer this to reshuffling the file's imports, because that could change how other names in the file resolve. The behaviour stays the same. A missing `Values` element still ends in a null dereference, as it does today. A test should mark a done pie-chart workbook as passing and an untouched one as failing, in both practice and real mode. That is the pattern the new ExcelMarkingTests class sets up.